When a user picks a folder in the mail tree, the mail view model does not learn about it. Its selected account item only ever flows into the tree and never back. Tree selections should update the view model's selected mail account item, so the rest of the mail UI follows what the user clicked.

Right now the constructor casts DataSource to MailTreeViewDataSource. It then binds its SelectedMailAccountItemViewModel to our SelectedMailAccountItem with Mode.OneWayToSource. That pushes our selection into the tree, but a folder chosen in the tree never reaches SelectedMailAccountItem. The binding direction is the cause. The simplest fix is to switch this binding to Mode.TwoWay and keep it in the same bindings collection so Dispose still detaches it. The other option would be a separate subscription on the data source, and that would duplicate what the binding helper already does. I'll update the comment to describe the two-way flow.

The edge cases are feedback loops and initial values. If setting the property back triggers another push, the binding probably relies on equality checks to stop. Which side wins at bind time also needs a look. The tree may hold a null selection that overwrites ours. Code reacting to SelectedMailAccountItem changes may now fire on tree clicks, which is intended, but it should be checked. A test should select an item in the data source and assert the view model property updates. It should also assert that the reverse direction still works.